The bursting test only builds a report bursting object by hand with an empty parameter string, so nothing checks that bursting started from a job in the job window uses that job's saved parameters. A job whose burst PDFs ignore its parameters would go unnoticed. The test should drive the real job-window export path and confirm that every burst PDF carries the job's parameters and is named after the job's source report.

Today the test copies the sample report, loads it into a ReportDocument and calls ExportAll on a ReportBursting built with "" as parameters. It then checks the four Sample_100x.pdf names and a record count, and deletes the folder in a finally block. That covers the splitting logic, but the call with an empty parameter string skips the step that matters to users: a job chosen in the job window and exported with "export now" must hand its own parameters to the burst. If that hand-off broke, this test would still pass.

I'll rewrite it to run through the window. Inside a JobWindowGates scope I add a job named "Umsatz" with TestJobs.Add, work out the output folder from SourceFile, open the JobWindow, select the job and call tsmiExportNowToPrinterJobmaster_Click. The assertions stay loose on the count, since that depends on the job's data: at least one PDF, every file name starting with the source file's base name plus "_", and every file containing "parameter: MinAmount = 100". That value probably comes from what TestJobs.Add saves for the job, and I still need to check that. The finally block that deleted the folder goes away because the folder now belongs to the gates fixture. I need to confirm that its Dispose actually removes the source copy and the PDFs. No production code changes.